The launcher opens a class from the Common assembly by the name given on the command line, but it only copes with forms that have a parameterless constructor. Naming a user control such as DateInterval or MagicQuery fails, and so does a form whose only constructor takes arguments, such as FrmD_ChoosePiaoOut(bool). These should open too, so that every Common class can be tried out on its own.

At present Open looks up the type, calls Activator.CreateInstance(type), and casts the result to Form. That breaks in two ways. A type with no parameterless constructor makes CreateInstance throw. A Control that is not a Form fails the cast. Main also holds the result as a Form, and passes it to SetField and then to ShowDialog. So I have Open return object. It takes the parameterless constructor when there is one, and otherwise the first public constructor. Reference-type parameters get null and value types get Activator.CreateInstance of their type, so a bool parameter gets false. Fields can still be set from the remaining arguments afterwards. I need to check that SetField takes an object rather than a Form, and change its signature if it does not.

In Main, if the object is a Form I show it as it is. Otherwise I wrap it in a new AutoSize Form titled with args[0] and add the control to that form. That keeps ShowDialog and the DialogResult output unchanged. The Frm_帐套 path when there are no arguments is a Form and is not affected. An edge case remains: GetConstructors()[0] throws if a type has no public constructor, and the order of the constructors is not defined. A test should open DateInterval, open FrmD_ChoosePiaoOut, and check that a form with a parameterless constructor still opens.